The purchase-requisition tests for the approval flow (C3) and for the listings and queries call the domain objects and readers directly, inside a session, copying what the purchasing API service is assumed to do. The service methods themselves are never called, so a fault in how they read the request body, pick the session, pass on refusals or serialize results goes unnoticed. The tests should drive these steps through the service's own operations for pre-approval, approval, closing and reopening, listing, open and map-less listing, and single lookup. Every assertion, including the exact refusal messages, must still hold.

Today the approval test calls `EmLote(ids, r => r.PreAprova())` and its siblings for `Aprova`, `AtribuiSituacaoDeCompraEncerrada` and `DesfazSituacaoDeCompraEncerrada`. It expects `Assert.Throws<Exception>` with exact texts such as "Requisição {id} não está aguardando pré-aprovação!" and "Requisição não encontrada!". The listing test wraps `RequisicoesDeComprasReader`, `RequisicaoDeCompraReader` and `RequisicoesDeComprasProxyReader` in `NaSessao`. So the tests prove the domain rules but not `ComprasAPIService`, which is what clients call. If the service's loop over ids, its filter parsing or its error wrapping drifted from these copies, nothing would fail.

I'll call the service directly. Its operations take the session string and either a JSON stream or plain string arguments, and return an `ApiResponseDTO` with `IsSucesso`, `Mensagem` and `Dados`. I need three small helpers. One serializes any object to a UTF-8 `MemoryStream` to use as the request body. One asserts success, using the message as the failure text, and deserializes `Dados` into the expected type. The third, a batch helper, calls an operation such as `servico.PreAprovaRequisicoesDeCompras` with `banco.Sessao` and the serialized id list, and throws `Exception(resposta.Mensagem)` when it is refused. Because of that throw, the existing `Assert.Throws<Exception>(...).Message` checks stay as they are. They now also confirm that the service passes the domain's message through unchanged, including the whole-batch refusal when id 9999 is mixed in.

I could keep the lambdas and just add a few service calls, but then the tests would still mostly check a copy of the service. The sibling test classes for orders, quotation maps and supplier invoices are moving the same way, each with its own service instance and helpers. So I'll follow that pattern here rather than invent a shared base now. I'll keep `EmLote` only for setting `SituacaoDaRequisicao` to "Aguardando pré-aprovação" and "Aguardando aprovação". Those transitions come from other service requests, and this test only needs the state set. `NaSessao` stays for reading back the state, and for building the quotation map that holds one of the approved requisition's items.

There are a few edge cases. The open-list call and the single lookup take strings, so I pass `banco.Empresa.ToString()`, `banco.OutraEmpresa.ToString()` and the ids as text. The lookup of 9999 must still give null. That depends on how the service represents a missing requisition in `Dados`. If it is a serialized "null", deserializing it gives null, but if `Dados` itself is null, `DeserializeObject` will probably throw. I need to check the service. The quotation-map test's helper guards against a null `Dados`, and this one may need the same guard. The filter goes through JSON, so the November `DataInicial`/`DataFinal` dates and `SituacaoDaRequisicao` must round-trip.

The results now come back as `RequisicaoDeCompraDTO` lists rather than reader objects. I'll check that `Id`, `Itens` and each item's `Id` deserialize. In particular, the map-less listing must return only the item no map holds yet. Each test file declares its own `servico`, so nothing else in this file's fixture changes.

The tests should pin down several things. The service refuses steps taken out of order with the domain's exact messages. Pre-approval leads to `IsAguardandoProvidenciasParaAprovacao`, and approval leads to "Aprovada". An unknown id refuses the whole batch and leaves `IsCompraEncerrada` false. Closing and reopening toggle that flag. The filtered list keeps the order of approved then pending, and the approved-only filter narrows it. The open list holds the approved requisition but not the pending one, and is empty for the other company. The lookup of 9999 gives null. Once a map holds one item, the map-less listing shows only the other item.